The orders report ("Pedidos") is written to the temp folder with a .pdf extension, but its content is HTML, and it is then printed through the HTML printing helper. The file name should say what the file is, so the printing path and anything else that opens the file treat it correctly.

Right now the order-report routine builds a temp path named "Pedidos_" plus a dd-MM-yyyy_hh-mm-ss timestamp with a .pdf extension. It then saves the report there with SaveReport and hands the path to ImpresionHelper.ImprimirHTMLToPrinter. The helper's name says it expects HTML, so the .pdf name probably misleads whatever renders or prints the file. I only need to change the extension to .html and keep the naming pattern. The hh pattern stays a 12-hour clock with one-second resolution, so a morning and an evening run at the same clock time, or two runs in the same second, still produce the same name. I am leaving that as it is.

The same mismatch exists in the report-publishing code, where the "p{yyyyMMddHHmmss}" name also ends in .pdf. I am switching that to .html as well. Once the save completes there, the code should navigate to the saved file. A test should check that the generated path ends in .html and that printing receives that same path.